get_diagnostics without a target only works when a project or solution file sits directly in the workspace root. If the workspace's projects live in subfolders, or there are several project files at the root, the tool still runs a bare dotnet build, which cannot choose what to build and fails, so the user gets no compiler diagnostics. Asking for diagnostics on the whole workspace should cover all of its .NET code: its solution if it has one, otherwise its projects. The report should count as failed if any part of the build failed.

Today, when no target is given, the tool asks HasDotNet whether any build file exists, first in the root folder and then anywhere in the tree. If one does, it runs plain "dotnet build" in the workspace root. Only when no .NET build file exists anywhere does it fall back to "npx tsc --noEmit" if there is a tsconfig.json. The check looks at the whole tree, but the command does not. dotnet build with no argument needs exactly one project or solution in the current folder. A repository with src/App/App.csproj and nothing at the root therefore passes the check and then fails to build, and so does a root holding two project files. Either way the caller gets the failure text back and no diagnostics.

The fix is to name what gets built. I will replace HasDotNet with WorkspaceTargets, which returns the files themselves. It collects every build file in the workspace and sorts them by depth (the count of directory separators), then by ordinal name so the order is stable. If there is a solution (.sln or .slnx), the shallowest one is the whole target, because it already pulls in its projects and building them again would only repeat work. If there is no solution, each project is built in turn, capped at 20 so a huge monorepo cannot run for hours. I choose one solution over every solution because nested solutions usually overlap the top-level one. A target the caller passes in becomes a one-item list, so it goes through the same loop. TypeScript remains the fallback only when no .NET target is found, as before. The error text now mentions a solution as well.

Running several builds changes how output and exit status are handled. I will run each command, return at once if RunCommandTool reports an "Error:" result, and otherwise append the output. TestTools.TryGetExitCode reads a single exit code, which no longer fits concatenated output. Instead I will check for any "--- exit code: " marker whose value is not 0. The marker format probably comes from RunCommandTool, and I should confirm it matches exactly. A project that fails with no compiler lines then still produces "The build failed without compiler diagnostics" rather than a clean result. Diagnostics that repeat across builds, such as those from a project several others reference, are already collapsed by the existing `seen` set.

Edge cases: paths with spaces are already quoted in the command. Depth counting uses Path.DirectorySeparatorChar, so I need to check that EnumerateAllFiles returns paths with native separators. A workspace with more than 20 projects will be checked only in part. That limit should be mentioned in the summary comment, at least.

Tests should cover these cases: a single project in a subfolder builds and reports its warning; two sibling projects are both built, and an error in the second one is reported; a root solution plus projects builds only the solution; a workspace with no .NET files and no tsconfig returns the new error message.